The carRepair setup code is hard to read because of redundant casts. It casts `this` to Component before calling GetComponent, and it casts the warning string to object before passing it to Debug.Log. I want it written plainly, with the same behaviour, to match the cleanup being done across the other scripts.

Today the initialisation takes its own copy of the mesh through the MeshFilter's `mesh` property, stores `vertexCount` in `meshLength`, and logs a warning when that count differs from `sourceMesh.vertexCount`. It reaches the MeshFilter through `((Component)this).GetComponent(typeof(MeshFilter))`. carRepair is a MonoBehaviour, so it already inherits GetComponent and the Component cast adds nothing. The `(object)` cast on the message string is also noise, because a string converts to object implicitly.

I will drop both casts and change nothing else. I'm keeping the `typeof(MeshFilter)` lookup and its explicit cast to MeshFilter rather than switching to the generic form. That keeps the edit purely cosmetic and in line with the button scripts, which are getting the same style of cleanup. The choice of `mesh` over `sharedMesh` stays as it is, and so does the comparison that triggers the warning. There is no behavioural edge case to test. A quick check that the project compiles and that a mismatched `sourceMesh` still logs the same message is enough.